The graph viewer has two small drawing faults. The axis labelling loop stops one step short, so the label at 20 is never drawn. When the print dialog is cancelled, the caption added for printing stays on the canvas until the next redraw. Both should behave consistently.

The label loop starts at -20 and steps by 5 while i < 20, so it covers -20 through 15 and skips 20. That makes the scale lopsided. Widening the bound to i < 21 includes 20 and keeps the same step. Writing i <= 20 would work equally well. The i == 0 branch still handles the origin as before. It is probably worth checking that a label at 20 still fits inside the canvas.

In the print handler, the caption rectangle is added to cont before the dialog opens. It is removed only inside the ShowDialog() == true branch, so cancelling leaves it in place. I'm moving the removal after the if block so it runs whether the user prints or cancels. PrintVisual still runs first, so the caption still appears on the printout. A test should confirm that cont no longer holds rect after a cancel.